The first store has several gameplay rules that do not match what the game promises. A Safe's popularity does nothing to how soon customers arrive. With a Safe and little cash, a robbery can take more than the 70% a robber would take without one. Buying a Security Guard while a robber is already inside does not stop that robbery. Closing the shop charges more than the advertised "$30 a minute". These rules should hold as players expect, and the store tests should pin each one down.

Today the store tests expect a closed shop to show "Cash: 4940" right after closing and "Cash: 4910" a minute later, starting from 5000. That is a $60 drop at closing, although the message says "it'll only cost you $30 a minute!". Closing should take $30 at once and $30 for each minute after it, so the expectations become 4970 and then 4940. The check that the shop reopens when cash runs out depends on that amount. With $30 charged at closing, a store that starts with $40 can pay for the first minute and not the second. So the starting cash drops from 70 to 40, and the comment changes from two minutes to one. After 61 seconds the shop should again show "Weed Shop Open!".

For robberies, the current test with a Safe only checks 5000 cash and accepts a result between 4001 and 4800. That is a loss of at least 200 and at most 999. The Safe's loss is probably a bounded amount that does not depend on the cash held. With a small balance that amount can be more than the 70% an unprotected store loses, which defeats the point of owning a Safe. I want a Safe never to cost more than 70% of the cash. The range becomes the larger of cash minus 999 and three tenths of the cash, up to cash minus 200. For 5000 this gives the same window as before. I add a case with 1100 cash and a Safe, where the 70% cap (a floor of 330) is stricter than the 999 cap. The robber logic probably needs the Safe's loss clamped against the 70% figure rather than replaced by it. Weed loss stays where the existing cases expect it. Below roughly 285 cash the two bounds would cross, so I keep the new case well above that.

The Safe should also raise the spawn rate through its popularity. In the level-up test I build the store with a Safe and, after a few seconds, check that Brain.Instance.SpawnFrequency is 7.84. That is 2% sooner than a base that is probably 8, because the Safe's popularity is 2. The rest of that test, with the line topping out at 4, should not be affected. A 2% change in spawn timing could still shift how quickly the line fills, so it needs a look when run. I compare to three decimal places so float rounding does not make the test flaky.

A guard bought mid-robbery is the last case. Guards already repel crooks that arrive after the purchase. A robber who is already inside probably finishes his job because the guard check happens only when he enters. The fix should make a newly bought guard deal with a robber who is already present, instead of adding a separate purchase path.

The new test sets off a robber, waits one second, and buys a Security Guard through the PC. After six more seconds the screen must contain "repelled a robbery". Cash must end at exactly 4400, which shows that only the guard's $600 was spent and the robber took nothing.

Together these tests pin the closing charge, the 70% ceiling on Safe losses at low cash, the Safe's effect on spawning, and a guard stopping a robbery already in progress.